Reading view items from JSON breaks in two cases. A JSON null for a view item fails instead of coming back as null. An item whose "type" is missing or unknown does not come back as the declared type. Both cases should load cleanly, because saved layouts can contain nulls or outdated type names.

Today `ReadJson` calls `JObject.Load` straight away, so a null token probably throws instead of producing null. It then resolves the "type" property with `Type.GetType`. That method returns null for an empty string or for a name that is not assembly-qualified or no longer exists. The null skips the `ViewItem` branch and goes to the default path further down. That path probably does not give a proper instance of the declared type, and it may even come back through this converter. So I return null early when the token is `JsonToken.Null`. When `Type.GetType` yields nothing, I use `objectType`, which is the type the caller asked for. I prefer this to adding a lookup by short name, because the declared type is always known and is always a correct target.

Edge cases need care. If `objectType` is abstract, or is not a `ViewItem`, the existing `IsAssignableFrom` and `Activator.CreateInstance` checks decide what happens, and I still need to check that an abstract declared type fails in an acceptable way. Tests should cover four cases: a null token gives null, a missing "type" gives an instance of the declared type, an unknown name gives the declared type, and a valid assembly-qualified name still gives the concrete subtype.